The battle test suite covers the same combo-meter behaviour twice. One standalone test checks that three hits on an enemy fill the meter. A separate melee-combo test fills the meter again only to cast the chain skill, and it never checks that the meter was not already full before the hits. The fill check should live inside the melee-combo scenario, with its name and comment saying that hits fill the meter. That way the suite stays lean and each behaviour is pinned in one place.

Today ComboMeterFillsWithHitsOnEnemies builds its own world, spawns a soldier, and sets up a bare GameUnit as the player. It calls ComboManager.IncreaseValue twice and asserts isFull is false, then makes a third call and asserts isFull is true and GetCombo returns 3. It also has to start and end the HUD. The melee-combo test already spawns a soldier, builds a PlayerNormalAttack DamageProperty and calls IncreaseValue three times with the real player before pressing fire. It then relies on the meter being full to cast the chain skill. The standalone test mostly repeats that setup and adds little.

I plan to fold the fill check into the melee test rather than keep both. Inside its three-iteration loop I'll assert isFull is false before each IncreaseValue call. That shows no fewer than three hits fill the meter. The existing chain-skill cast after the loop then shows that three hits do. Together these pin the threshold in the scenario that actually uses it, with a real player instead of a detached GameUnit. I'll rename the test so it says hits fill the meter, and update the comment above the loop to match.

One thing is lost: the explicit GetCombo() == 3 assertion. I accept that, because the press-casts-the-chain-skill behaviour matters more. One edge case needs care. The earlier part of the melee test steps the combo through presses, and I need to confirm that doesn't leave the meter already full when the loop starts. The new in-loop assertion would catch that. With the standalone test gone, its Hud() setup and HUDManager teardown go with it.